The sweep results panel is hard to read and maintain. Its locals carry meaningless names such as component, num, flag, original, original2, gameObject, gameObject2 and recordItemDesc2. To learn what each one holds, a reader has to trace every call by hand. This makes the scroll-offset logic and the award-row construction easy to misread and risky to touch.

The wanted outcome is that each local says what it holds: the scroll panel, the count of rows scrolled past, the loaded prefabs, the spawned row objects, and whether an item was already merged. Behaviour must stay exactly the same.

The panel stores the scroll view's starting clip offset and position once. Every scroll step then resets to those values and moves by an absolute amount. That logic appears in four places: setup, ImmediatelyFinish, the Sweeping coroutine and OnGridReposition. The catch is that the UIPanel is sometimes called component and sometimes panel. In Sweeping it is already called panel, while the other places call it component. The step counter is num, and a reader has to work out that it counts the rows already scrolled past. Only then does 96.5f + num * cellHeight make sense.

AddData and FinishSweep have the same problem. They load two prefabs as original and original2, then spawn gameObject and gameObject2. Which one is the blank spacer and which is the award row can only be told from the load paths and the parent-child relation. The merge loop over sweepitem uses flag for "this item id already exists in m_ExtraAwardItems", and uses recordItemDesc2 even though no recordItemDesc sits beside it in that loop. These names are the whole reason the code is hard to follow. Nothing is wrong with the logic itself.

I will rename locals only. The UIPanel becomes panel everywhere, which matches the name Sweeping already uses. The counter becomes scrolledRows. The prefabs become blankPrefab plus awardPrefab or extraPrefab. The spawned objects become blank and row, and the fetched components become awardItem and extraItem. The merge bool becomes found, and recordItemDesc2 becomes recordItemDesc. I could also pull the repeated reset-and-move sequence into a helper, or share the row-spawning code between AddData and FinishSweep. I am holding back on purpose, because that changes structure, not just names, and it needs its own review. A rename-only pass can be checked with almost no risk.

Scope needs care. Every new name is local to its method, so there is no clash with fields such as m_ItemList, m_Times or itemDesc. In AddData, the loop over regular items above the sweepitem loop probably has its own desc variable. I need to check that renaming recordItemDesc2 to recordItemDesc does not collide with a local of that name in the same scope. C# would reject a shadowing declaration inside a nested block, so the compiler will catch it if it happens. I will also leave msgData_stFuBenAwardItem alone for now to keep the change small. The existing comments about the hidden prefab, the first entry being the message object itself, and category-3 precedence still read correctly with the new names.

Nothing else needs to change. These are private locals, and public signatures such as AddData, FinishSweep and ImmediatelyFinish stay the same, so no caller is affected. Prefab paths, sound ids, the 0.5f waits and the scroll offsets all remain exactly as they are.

A test, or a manual check if the UI can't be driven in a test, should confirm that behaviour is unchanged. After N AddData calls and a FinishSweep, m_ItemList should hold N+1 rows, each the child of a blank spacer and each starting inactive. Duplicate sweepitem ids should sum into a single m_ExtraAwardItems entry. After ImmediatelyFinish with more than two items, the scroll position should equal the one Sweeping would reach.